The config template classes, such as LevelTemplate, are hard to read. Serialize, Lis and Tem use meaningless local names like array, array2, text and obj, so it takes effort to see which string is a CSV row, which is a cell, which is a lookup key and which is a prefix. There are also leftover no-op calls, such as ToString on values that are already strings. I want these methods readable, with behaviour left exactly as it is: same parsing, same lookups, same results. Other template classes share this pattern and should be cleaned up the same way.

Serialize in LevelTemplate splits sCSV on the "%-%\n" row separator, then splits each row on "%^%". It assigns cells 0 through 5 to key, JsonName, KnifeCount, SkyBox, BeginChat and Theme, using int.TryParse for the two numeric fields, and adds each template to msData under its key. Lis joins its keys into a colon-terminated string and returns every entry whose key plus ":" starts with that string. Tem joins its keys with ":" and looks the result up in msData. All of this works. The trouble is the locals. array, array2 and text say nothing about their role, and text means three different things across the three methods.

The plan is a pure rename. In Serialize the locals become rows, row and cells. The accumulated string in Lis becomes prefix and its loop variable becomes key. The joined string in Tem becomes key. I also drop two redundant calls. item.Key is a string because msData is keyed by strings, as TryGetValue with a string shows, so item.Key.ToString() can go. The key in Tem is already a string, so the trailing ToString on it is a no-op too. Inside the Lis loop I keep key.ToString(), because there key is an object from the params array. I am not touching the parsing rules. TryParse still yields 0 on bad input, a short row still throws IndexOutOfRangeException, and the split options stay as they are. Changing any of that would be a separate decision.

TalentTemplate, ShowBoardTemplate and BulletTemplate have the same Serialize, Lis and Tem structure, so I apply the identical renames there to keep the classes consistent. Any other template classes probably need the same pass. No public signature changes, so callers are unaffected. A test should pin the existing behaviour by loading a small CSV and checking the field values. It should show that Lis with one key returns all entries under that colon prefix, that Tem with several keys finds the joined key, and that a non-numeric KnifeCount yields 0.